The monitor frame parser in the ProgramatorLX monitor still refers to the old ProgramatorLX.Memory namespace and to a static CRC-8 helper on Functions. It needs to build against the reorganised Configurator libraries without changing how frames are checked or accepted.

Today the parser checks an incoming frame by computing Functions.crc_8 over dta from offset 1 for dta.Length - 1 bytes, using CRC8_POLY and an initial value of 0. It then compares the result with dta[0], so the CRC byte itself is excluded and the length byte is covered. The serial SNAP code is being moved to the Configurator.Logic.Security.Crc8 class with the same arguments and its Value, and the memory types now live in a top-level Memory namespace. This file has to follow both moves. I keep the offset, count, polynomial and seed exactly as they are so the accepted frames stay the same.

The file also needs aliases for Functions and MixedMessageType. I alias Functions to Configurator.Functions so the other calls in the file still resolve to one class, and so it does not clash with ProgramatorLX names. MixedMessageType gets an alias to its new monitor location. The rest of the file probably needs a look for anything else that came from ProgramatorLX.Memory. A test should send a well-formed monitor frame and one with a corrupted CRC byte, and check that the first is accepted and the second refused.